Publishing a story to a group does not work today. Passing a group conversation id to the story publish command throws NotSupportedException, saying only "My Story" and distribution lists are supported. Replying to or reacting to a group story also throws, because there is no single recipient. Users need to post a story to a group, have every group member see it under that group, and have members' replies come back to the author's reply list as group messages. An unknown or non-group id should be reported as a missing group.

Right now the story publish path in SignalClient rejects a non-null groupConversationId at the start with a NotSupportedException. It then chooses recipients from either My Story or an active custom distribution list, sends the StoryMessage content one recipient at a time through the 1:1 path, records a per-recipient StorySendStatus, and sends a sync Sent naming the list id. The reply path, SendStoryDataAsync, needs StoryReplyWire.RecipientServiceId(item) to be non-null and throws when it isn't, which is the group case. It then sends the DataMessage 1:1 with SendContentAsync and syncs with DestinationServiceId set.

The reason group stories are missing is that a group story has to carry the group's context (master key and revision). It should also be delivered the way group messages are, encrypted once with the sender key and then sealed per member, not as separate 1:1 sends. The group command code already has the pieces for this. The master key can be parsed from the conversation's ServiceId with GroupV2Native.TryParseMasterKey, the revision comes from _store.GetGroupRevisionAsync, and SendGroupContentAsync already does the sender-key fan-out. So I'll load the conversation, check it with StorySend.IsGroupStoryTarget, and attach the group context to the story with StoryMessageWire.AttachGroup. If the conversation is missing, isn't a group target, or its key won't parse, I'll throw KeyNotFoundException, which the callers probably treat as "not found". Recipients come from _store.ListGroupMembersAsync, minus self and minus blocked direct contacts, through StorySend.GroupRecipients.

I could loop the story through the existing per-recipient 1:1 loop, but that skips sender keys, and other clients probably expect group stories to arrive that way. Instead I'll send once through SendGroupContentAsync. That method needs a way to mark the envelope as a story, so it gets an optional story flag that it passes down to SendContentAsync. In the group case the 1:1 loop runs over an empty collection. Because SendGroupContentAsync doesn't report results per member, I'll record every recipient as Sent after it returns. A failure throws out of the call anyway. The sync Sent uses an empty distribution list id for groups, since the group context is already inside the story itself. The return value is still recipients.Count.

For replies I'll stop requiring a recipient. I'll look up the conversation for StoryReplyWire.ConversationId(item) and hand the data message to SendDataMessageAsync, which probably adds GroupContextV2 and uses sender keys for groups and the direct path otherwise. The recipient is passed as an empty string when it's null. The sync message sets DestinationServiceId only when there is a recipient, so group replies sync without one. The ProfileKey is still attached and the local message is still stored and upgraded to Sent the same way.

Edge cases to consider. A group with no members other than me gives an empty recipient list, and whether SendGroupContentAsync handles that cleanly needs checking. A blocked contact inside the group should be filtered out. The default story=false on SendGroupContentAsync keeps normal group messages as they are. The reply conversation lookup may return null for an odd item, so I need to check how SendDataMessageAsync handles a null conversation.

For the test, set up two registered accounts with profiles published (group creation needs profile key credentials), a 1:1 chat so alice knows bob, and alice creating a group with bob. Publishing a text story to that group should return 1. Bob should get exactly one story with IsGroup true and ConversationId equal to the group id. When bob replies, alice's reply list for that story should hold one reply from bob's ACI whose ConversationId is the group id.